Researching the skill technology does nothing: skills cost their full points whatever its level. Each level should cut what a skill costs, and the cut should show everywhere a skill's cost is read, including the skill list's shown price, not only in one screen.

GetReviseSkillPointRatio always returns 100, so the percent that is meant to come from research never moves. On top of that, only the acquire-skill form's GetAcquireSkillCost applies the ratio; SkillData.GetAcquirePoint hands back the raw table value, so any other caller of it would skip the discount. I make the ratio depend on the skill technology's level in technologyData_, taking off ten percent per level. I also move the scaling into GetAcquirePoint itself, going through AppData.GetInstance(), and the form's helper becomes a plain call so the cut is not applied twice. Level zero still gives 100, so nothing changes until research happens. Integer division rounds the cost down, and a tenth or more levels would bring the ratio to zero or below, so the technology's level cap probably needs a check.

The test should give the player enough points, read the number images drawn for the first skill's cost, expect 10 at level zero and 9 once the technology reaches level 1.